Enemies with randomised textures look wrong once the pool reuses them. Each reuse shrinks the texture region again instead of picking a fresh quarter of the original texture, so recycled ships end up showing a tiny sliver. Every reuse should show a full quadrant.

When randomiseTexture is set, the reset code loops over meshes, reads mesh.mesh.uv, halves each coordinate and adds horzOverride and vertOverride to pick a quadrant. Reading mesh.mesh gives the filter its own copy, which is right for the first spawn. On the next activation from the pool, though, it reads back the already scaled UVs and halves them again, so the visible region keeps shrinking. The fix is to remember each filter's first UVs, in a dictionary keyed by MeshFilter, and always transform a clone of those. Keeping the clone matters so the stored array is never written over. Restoring the shared mesh instead would also work, but it adds mesh churn, and caching is simpler.

While I'm in the reset code I also fix startRotation. It currently uses the quaternion's y component times Rad2Deg, which is not an angle, so it should read eulerAngles.y. The test should give a scout a mesh with UVs at zero and one, then activate and deactivate it twice. Each time, the span between the two UVs must stay (0.5, 0.5), not drop to a quarter.